The app version "1.6.3" and build number 839 are hardcoded in several places: push token registration, the ratings prompt, the ad SDK configuration and the config cache. Every release needs hand edits, and a missed copy breaks behaviour, such as push re-registering too often or too rarely. Each of these places should read the version from one shared source.

In PushManager, the check for whether the push token must be re-reported compares the stored LastReportedTokenForAppVersion against the literal "1.6.3". The success callback writes that same literal back. The comment already warns that the two must match, or registration is requested on every launch. Two separate copies of that literal are easy to let drift apart, and neither copy follows a real version bump. I will have both the comparison and the write read BuildInfo.VersionNumber, so they are the same value by construction.

The same fix applies in RatingsPromptManager, the AdColony Configure call, and the Sauron cache marker and GetLastBuildNumber, which use BuildInfo.BuildNumber. I still need to check that BuildInfo exists and is kept up to date by the build process. A test should confirm that after a successful report, a second check with the same token and version does not ask for re-registration, and that changing the version does.